The player status report breaks whenever the current weapon slot holds nothing, for example while a weapon is being swapped or bought into a slot. Because the report is built as a single line, one empty slot loses the whole player summary and records an error. The report should still come out in that case, and it should not claim the weapon is put away.

The report builds one long line about the player: position, facing, speed, aiming, crosshair, locked, control, carrying. At the end it appends ", weapon put away" by reading weapons.weapons[weapons.currentWeapon].gameObject.activeSelf. If that slot is empty, the property access throws. The whole report line is lost, and probably an error lands in the host's error list, which the weapon tests assert is empty. Slots are likely to be briefly empty when tests call SetBoughtWeapon to cycle through several weapons.

I'll put a null check in front of the activeSelf read. Unity's overloaded == null also covers a weapon object that has been destroyed but is still referenced. When the slot is empty, the suffix is left off. There is no weapon to call put away, and the rest of the line should stay exactly as it is. I prefer this to guarding the whole report or catching the exception, because only this one clause depends on the slot. A test should produce the report with the current slot empty and confirm that no error is raised.